The size accessors on OrderContrl are misspelled: one is called "With" and the other "Higt". Every container that checks whether an item fits, or works out where an item should land, calls these names. They read as typos and hide what the methods measure. They should read as width and height everywhere, with no change in behaviour.

OrderContrl has two accessors. "With" returns the box width, or NaN when there is no box. "Higt" returns box.bounds.max.y minus min.y. Processmachine calls both while accepting an item. It compares widths against MyselfOrder unless Lose_sight_of_Width is set, then rests the item on the collider floor using half its height plus the pivot-to-centre offset. Container and Container_basket use the same two calls, Container_Desk uses With and Container_Point uses Higt. OrderContrl's own Falled computations use Higt. I'm renaming the methods to Width and Height.

I'm choosing a straight rename over keeping the old names as obsolete wrappers. All the callers are project scripts that change in the same step, so a wrapper would only keep the typo alive. Every call site must be updated together or the build breaks. It's still worth a search for leftover "With(" or "Higt(" calls, including in serialized UnityEvent bindings, which the compiler won't catch. The method bodies stay as they are, so a test only needs to confirm that fit checks and landing positions are unchanged, for example an item resting at floor y plus half its height.